My party list shows every party that has a MyParty link to my passport. That includes parties I have only been invited to and have not joined, and parties I have quit. The list should show only my own unsent drafts and the parties I am actually a member of.

Today GetMyParties gathers the PartyKey values from the MyParty rows for the passport. It then returns every Party whose ID matches one of those keys. MyParty does not record whether the passport has joined, so invitations and quit parties come back along with real memberships. Membership is recorded in PartyMember, which carries PassportId, PartyId and IsQuit. I'll collect the PartyIds of the non-quit PartyMember rows for the passport. A party is kept if it matches a MyParty key and it is either a draft (no PartyId, since it was never created on the server) or one of those member PartyIds. I keep the MyParty filter instead of building the list from PartyMember alone, because drafts have no member row.

The existing core test saves a MyParty for "me" pointing at a party with PartyId "x1". It now needs a PartyMember row for "me" on "x1", or the party would be filtered out. A test should also check that an invited-only party and a quit party are excluded, and that a draft without a PartyId still appears.